Broadcasting to all connected clients can throw "Collection was modified" while the server is iterating its client table. This happens when a client connects or disconnects mid-broadcast. Broadcasts should reach every client present at the moment of sending without crashing. The same fix is needed in every game manager.

Both sendAllClient overloads, for string and for byte[], iterate the clients dictionary directly with foreach and call sendMsg for each key. If the dictionary gains or loses an entry during that loop, the enumerator throws InvalidOperationException. That can happen from sendMsg itself, probably by removing a client whose send fails, or from another thread accepting a connection. I still need to check where clients is mutated to confirm which of these applies.

The simplest fix that keeps the method signatures and sendMsg unchanged is to iterate over a fresh Dictionary<int, Socket> copied from clients. Collecting removals for after the loop would only cover changes made by sendMsg, not new connections. A lock would need every writer audited. The copy has a cost: a client removed mid-loop may still get a sendMsg call, so sendMsg has to cope with a missing or closed socket. A client added mid-loop misses this one broadcast. The copy is made from the live dictionary, so a write that lands exactly during construction could still race; real thread safety would need locking.

The identical pattern sits in the other SGGameManager classes and gets the same change. A test should remove or add a client during a broadcast and check that no exception is thrown and the remaining clients still receive the message.